Some of the form tests build a form directly with `new`. If a form's constructor raises a message box, for example a rights check, that box is never captured. The test then blocks or misreports instead of failing clearly. A few tests also call Show bare, so a popup during Show would hang the run. Each form should be created the same way the tests already drive actions: any popup raised during construction is closed and makes the test fail. Each Show should also run under the popup capture, so a stray dialog never stalls the suite.

Today every form test creates its form with a plain constructor inside a `using` block, for example `new LTCGroupMaster()` or `new RxVerifiedPopup { RxID = rx }`. The helper `Popups` runs an action, closes whatever message boxes appear, and returns their texts. The tests already wrap actions such as `Call(f, "btnSave_Click")` in it, and many wrap `f.Show`. Construction itself is never wrapped. If a constructor shows a message box, which it probably does when it checks user rights, nothing closes it. The test thread then sits on a modal dialog, and the run hangs instead of failing with a message.

I want construction to behave like any other act. I'll add a small generic helper, `Make<T>(Func<T>)`. It declares a local set to `default(T)`, runs the factory inside `Popups` so the lambda assigns the form, asserts that the captured list is empty, and returns the form. Taking a `Func<T>` keeps object initializers like `{ PatientID = patient.ToString() }` inside the captured call. Property setters run as part of the initializer, so they also run inside the capture. An empty list is required because no test here expects a constructor to complain. A popup at that point means the environment is wrong, for example missing rights, and should fail fast with the popup text visible in the assertion.

I prefer this to calling `Popups` inline at each site with a captured local. Repeating the assign-then-assert pattern a dozen times is noisy and easy to get wrong, while `Make(() => new X())` slots straight into the `using` declaration. I also considered setting rights globally so constructors never prompt. That would hide real behaviour rather than surface it, and it reaches beyond this file.

The second gap is the tests that call `f.Show()` bare: the LTC group validation test, the retail price text-price test, `PatientAllergy`, and `PatientChangeHistoryPopup`. I'll change these to `Popups(f.Show)` so any dialog raised while loading is closed. I won't assert emptiness there. Two of these tests go on to assert specific popups from later clicks, and I'd rather not add a new expectation about Show to them. Tests that already assert `Assert.Empty(Popups(f.Show))` stay as they are.

One edge case is when `Make` fails. The assertion throws before the form is returned, so the `using` never receives it and the form isn't disposed. That's acceptable in a failing test, but worth knowing. Another is that `Popups` must close boxes raised synchronously during the factory call. It already does this for other synchronous acts like `Call`, so the same mechanism should apply. Every construction site in the file, including the namespaced `BelmeRix.MedSync` and `BelmeRix.PopUp` forms, needs converting so none is missed.

Verification is mostly the existing suite. Each test should still pass, and a constructor that raises a popup should now produce a failed `Assert.Empty` listing its text rather than a hang. No production code changes.